The shell self-tests for the checkout payment composer no longer match the current checkout and composer APIs, so the self-test suite can't build or run. They still call `PaymentComposerViewModel.Initialize` with old parameter names and a closed-state flag. They close the checkout through a command the view model no longer uses for abandoning. Their synthetic payment account is also of a kind the composer's transfer handling probably doesn't treat as a transfer account. These tests need to be brought back in line, with unchanged intent, so they run again and keep guarding the composer's currency and transfer-account behaviour.

These self-tests mount a checkout, then drive `PaymentComposerViewModel.Initialize` with synthetic currencies (CUP, USD, EUR), a rate map and a set of payment accounts. They then check how lines, currency selectors, method segments and account options behave. Today every call passes the total as `charged:` or positionally. Some also use `allowedCurrencies:`, `currencyRates:` and `accounts:`, and every call ends with `isClosed: false`. The composer's `Initialize` now takes `total`, `currencies`, `ratesToBase` and `paymentAccounts`, with no closed flag. Sibling self-test files are moving to exactly those names. This file is simply behind.

The fix is mechanical but has to keep intent. In the fully named call I rename the arguments to `total`, `currencies`, `ratesToBase` and `paymentAccounts`. Most calls pass the first four arguments positionally, and those only need the trailing `isClosed: false` dropped. The positional order still matches the new parameter order (total, currencies, rates, accounts), so no reordering is needed. The single-currency case passes an empty account array with a named `accounts:`, and that becomes `paymentAccounts:`. Every test passed `false` for the closed flag, so none of them exercised a closed composer. Removing the argument therefore loses no coverage, assuming the composer's default is open. That is probably the case, given the new signature has no such parameter, but it is worth confirming against the composer.

Teardown is the second drift. The local `Abandon` helper closes the page window and then executes `CloseCommand` on the checkout view model. The shared mounting code elsewhere now abandons a checkout through `CancelCommand`, with the comment that cancel asks the drawer to close and takes it off the shell's stack. I want this file's teardown to go through the same path. That way an abandoned test leaves the shell stack in the same state as the other tests, not one that depends on a separate close route. I keep the null-conditional so a checkout that never mounted is still harmless.

The third point is the synthetic account helper, which builds a `PaymentAccount` with an alias, a currency id, a fixed account number and a notify phone. It uses `PaymentAccountKind.Card`. The tests that depend on it count transfer options. With USD transfers allowed they expect `AccountOptions.Count` of 3 on a transfer line, and with no currency allowing transfers they expect only the cash segment. Those expectations only make sense if the synthetic accounts are transfer accounts. So the kind becomes `PaymentAccountKind.Transfer`. I should still check how the composer filters accounts by kind, and whether `Card` remains a member at all. If the composer filters by kind, a card-kind account would quietly drop out of the options and the counts would fail for the wrong reason.

I'm not touching the `SyntheticCurrencies` calls here. They already use `usdTransfers` and `cupTransfers`, the same names the sibling files are moving to. The `MountCheckoutAsync` size parameters and the record's renamed `ViewModel` member are handled alongside in the shared code. This file reaches the composer only through `mounted.Composer`, and that property keeps its name.

What the tests should keep pinning down is unchanged. A freshly initialized composer has exactly one line. With three currencies the line's currency can be changed. With USD transfers the transfer line offers the whole account collection. With neither CUP nor USD allowing transfers, the method selector shows a single segment. With one currency and no accounts, the currency selector is hidden. Once the suite compiles, each of these should pass against the real composer, and `Abandon` should leave no drawer on the shell stack.